Form11's constructor is hard to read because several of its members have names that say nothing about what they are: two field defaults, the working table created for "tblMobile_Viva", the setup method it calls, and the handler behind the search panel's "OK" button. Even the constructor's own doc comment repeats one of these names. The rest of the Form11 code already expects readable names for these members. The constructor should use the same names so it reads clearly and agrees with the rest of the form, without changing what the constructor does.

The constructor currently sets field defaults first, including a short set to 1 and a string set to empty, both under unclear names. It then creates the working DataTables, one of them under an unclear name for "tblMobile_Viva", and calls an unclearly named method once the tables exist. After that it builds the search panel and wires ClearSearchButton.Click, the button whose text is "OK", to another unclearly named handler. The summary comment and the inline comment depend on this order: the tables exist before the setup call, and AdvancedTab is non-null before the panel is added to it. That order must stay exactly as it is. The only problem is the naming.

The other Form11 code already uses readable names. InitializeScreen adds "ITMBARC" and a second column to DetailsTable, so the "tblMobile_Viva" table has to be called DetailsTable. The setup call is InitializeComponent. For the two fields I'll use DecimalPlaces for the short and Description for the string, and CloseSearchPanel for the button handler, since pressing "OK" probably dismisses the panel. I'm renaming rather than adding aliases, because aliases would leave two names for one field or table. The doc comment has to change along with the method name.

Each declaration also has to change: the fields, the table, the InitializeComponent method and the handler method. Those probably live in other parts of the partial class and still need a look, and any other references to the old names must move too, or the build breaks. A test should check three things: constructing Form11 gives a DetailsTable named "tblMobile_Viva" with DecimalPlaces equal to 1 and Description empty; InitializeScreen still adds its columns to that table; and clicking the "OK" button still runs the handler.